Across the SOLRIFEN wrapper classes, many small methods declare a local variable, assign it once, and then return it. In the model class this happens in GetPointer, IsAlive, GetNodes, GetSize, the sample-count getter and the expression getter. The temporaries add no meaning and make these thin wrappers over native calls harder to read. I want these methods to return their values directly, keeping their behaviour exactly as it is: same checks, same order of native calls and error checks, same exceptions, same results. The goal is code that is easier to read and review.

Right now each of these model methods stores its result in a local before returning it. GetPointer declares both a pointer and an alive flag, checks the flag, throws ExceptionObjectNotAlive if the model is not alive, and otherwise peeks the handle into the pointer and returns it. IsAlive copies nativeModel.IsAlive() into isAlive. GetNodes builds a NodeList into a local. GetSize holds both rawSize and size. The sample-count and expression getters each keep one more temporary after their error checks. None of these locals is read more than once, none is needed for debugging, and only rawSize is needed for ordering.

I'll fold each of these into a direct return. The one thing I must keep is the order of side effects. In GetSize, h_model_get_size has to run before ExceptionIxsazo.ThrowException, so rawSize stays as a local and only the final prune goes into the return. For the same reason, the ThrowIfUnderZero check and the ThrowIfNull check have to come before their returns, so the native error is raised before Conversion.prune or Expression.hhh11249 sees the value. In GetPointer, IsAlive() is still evaluated before Peek(), so a dead model still throws and never peeks. I'll leave the existing comments in place because they describe behaviour that does not change.

The same pattern appears in the junction tree, class-node, node-expression, number-expression and expression-list wrappers, and I'll clean those up in the same pass so the code reads consistently. No public signature changes, so callers need nothing. A test only needs to confirm that nothing changed: GetPointer on a disposed model still throws ExceptionObjectNotAlive, IsAlive still returns false without throwing, and GetSize and the expression getter still raise native errors rather than returning a value.